This file in the SYRIVO.Net.TarifrechnerOBRENIX.BiPROZugriff.Allgemein namespace carries using directives that the code probably no longer needs. They clutter the header, produce IDE and analyzer warnings, and hide the real dependencies. The file should import only the namespaces it actually uses and still compile.

The file's header imports several Tarifrechner and BiPRO namespaces on top of the DM.Bipro ones it clearly relies on. These are the Rechner.Tarifrechnerkern namespaces (including Operatoren), the WSBiPRO Interfaces, Versorgung and Modell namespaces, DM.Bipro.Anwendungssyntax and BiPROZugriff.Passend. I suspect none of their types are referenced any more. This is part of a wider sweep that drops dead usings from many files, so I'll stick to the import block and leave the namespace body alone.

I'll trim by checking usages rather than blindly running an IDE cleanup. The risk is a type that resolves through one of these namespaces without being obvious, such as an extension method or an attribute. Those still need a look before each directive goes. Namespaces I'm unsure about stay. There's no behaviour to test. The checks are that the project builds cleanly with no new unresolved-type or ambiguity errors and that the existing tests still pass.